The Garne Ria waygate rune can currently be placed so that its bench lands on a steep bank, which leaves a crooked, unusable gate. Placement should count as invalid when the ground where the bench goes is too steep, just as it already does for clipping characters, water, no-build areas and foreign wards.

The placement test already checks that clipping characters, water under the bench, no-build areas and a foreign ward each make the spot invalid. The ward case reports PlacementStatus.PrivateZone. Nothing checks how steep the ground under the bench position is, so a sloped bank gets through. The fix belongs in the placement validation, which is in other code and still needs a look. The likely approach is to sample the ground normal at the bench position and reject it when the angle is past some limit. Failing with a plain Invalid status, as the water case probably does, is simpler than adding a new status.

For the test I add a case after the ward check: a piece of ground placed at the bench position, raised by half a unit and tilted 40 degrees about the x axis, must give Invalid. The test is renamed to say it covers slopes. The existing cleanup destroys "Ground" before the ridge setup, but GameObject.Find returns only one object. I need to make sure the tilted piece doesn't survive and throw off the water case that follows. Flat ground and gentle slopes should still be accepted, and the existing valid-placement tests should confirm that.